Two test classes each define their own private helper for collecting the visible texts of a page, and the two copies have drifted apart. The firmware-update tests collect both label and button texts. The device details/settings tests collect label texts only. Tests that assert on what a page shows should all read it the same way, so there should be one shared helper that every test uses. Then a new assertion cannot quietly depend on which copy it happened to call.

The firmware-update tests use a static `Texts(Element)` that walks `LogicalChildren` recursively. It skips any `VisualElement` whose `IsVisible` is false, takes the non-empty `Text` of each `Label` or `Button` in order, and descends into every visible child. The other test class has a one-line LINQ version that does the same traversal but only collects `Label` texts. Because the two behave differently, the same page yields different lists depending on which class the test sits in. I want a single definition in `AppHarness` with the label-and-button behaviour, since the update tests depend on seeing "Update".

I'll move the firmware tests' version into `AppHarness` as a public static method unchanged, delete both private copies, and change the call sites to `AppHarness.Texts(...)`. I'm not merging the two, because the button-aware one is a strict superset: it is needed for asserting that the Update button appears and disappears. The cost is that the details/settings tests now also see button texts. `DetailsAndSettingsShowTheDevice` asserts an exact sequence on the details page with `Assert.Equal`, so any visible non-empty button text there would break it. I need to confirm that page has no visible button with text, or update the expected list. The settings assertion uses `Assert.Superset` on a set, so extra button texts can't fail it.

Nothing new needs testing. The existing assertions pin the behaviour: hidden elements stay excluded and the order stays document order. Running both classes after the move is the check, especially the exact-match details assertion.